The download test against the simulated bus passes as soon as DownLoad returns true and no message box appears. It never checks that the stack actually discovered the slaves over the plug-in's PAL and the USBi, or that it wrote the slot configuration to the slaves and the master. A download that skips discovery or writes the wrong slot counts would still pass. The test should catch that.

Today the test builds the graph and sets the master's identity from its ID registers so the download's check can read it back. It then asserts only the return value of ic.DownLoad() and that boxes.Texts is empty. The test has the simulated bus, A2BBus.Instance, with its Slaves array and Master registers, so it can inspect what actually reached the hardware.

Before the download I give the two slave nodes distinct, non-default slot counts. The first gets 2 downstream slots, and the second gets 3 downstream and 4 upstream. That way each value written is traceable to its source. After the download I assert that DiscoveredSlaves is 2. I assert that slave 1 holds 3 and 4 at 0x0B and 0x0C. Slave 0 should hold 3 at 0x0D, which is probably the slots passing through it to slave 1. The master should hold 5 at 0x0D, the sum of both slaves' downstream slots. Checking the aggregated values, not just the local ones, pins down that the stack computes slots for the whole line, not only per node. I pick the slaves by filtering A2BGraphNodes on eType RALDAREN_A2B_SLAVE and rely on their order matching discovery order. That assumption probably holds but is worth confirming. No production code needs to change for this.